The slave library is used from two sides at once. Its background thread queues incoming signals and status messages and writes to the Master, while the Expert Advisor polls, reads and deletes those same queues from its own thread. Nothing coordinates these threads, so under a burst of signals the EA can lose, repeat or misorder signals, or hit errors. Deinitialize can also leave the socket open, so the Master never sees the slave disconnect. Signals must arrive complete and in order under load, and stopping a slave must always close its connection.

Today `mainLoop` runs on the listen thread. It reads lines from the Master and appends them to `signalsList`, or answers "nick" by writing the nickname through `wtr`. Status text goes into `messagesList` from that thread, from `initialize`, and from `deinitialize`. The EA calls `isSignal`, `getSignal`, `deleteSignal` and the message counterparts from its own thread. Those methods read `Count`, index `[0]` and call `RemoveAt(0)` with no synchronization, and the existing comment in `isSignal` says so outright. A `List` is not safe for a writer and a reader at the same time. An `Add` that resizes the backing array while the EA does `RemoveAt(0)` can drop or duplicate an entry, or throw.

The writer has a similar problem. Three threads write to `wtr`: the listen thread answering "nick", the checker thread sending "tttfxa", and `deinitialize` sending "bye". Concurrent `WriteLine` calls on one `StreamWriter` can interleave and corrupt a line on the wire.

I'll guard every access to each list with a lock on the list object itself. That covers each `Add` wherever it happens and the body of each polling method, so the check on `Count` and the following read or remove happen as one step. I'm not switching to a concurrent queue. The EA's interface is peek, then delete, as separate calls, and a plain lock around the existing `List` keeps those semantics and the call names unchanged. It also matches what the master side needs: its `log`, its `servers` dictionary and `slaveCounter` follow the same unlocked pattern, and they get the same treatment in their own files. Each `wtr.WriteLine` gets a lock on `wtr`. One edge: on reconnect `wtr` is reassigned, so the lock object changes with it. The old stream is already closed by then, so I only need writes to the current writer to be serialized. Peek-then-delete across two EA calls is still not atomic as a pair. That is fine because the EA is the only consumer.

The shutdown path is the second part. `deinitialize` sets `thrConn` false, sends "bye", then deals with `thrListen`, which can end in `Abort`. If the loop exits because `thrConn` went false after it handled a signal line, or if the thread is aborted, nothing closes `client`. The socket stays open and the Master never reads end-of-stream. So after the listen thread is dealt with, I'll close `client` when it is not null. The catch around it already absorbs errors if it was closed earlier.

The message added at the end of `deinitialize`, and the ones in `initialize` and the reconnect branch, go through the same lock on `messagesList`. The final "Connection failed. Try again." after the loop gets it too.

For tests, one should pin down ordering under load. A fake master streams tens of thousands of "BUY n" lines while the test polls `isSignal`, checks that `getSignal` returns exactly the next number, and calls `deleteSignal`. No error boxes should appear afterward. The existing deinitialize test should run `deinitialize` on a task. After reading "bye", the master sends one more signal line, which lets the loop finish on a signal. The test then expects the slave's socket to close (`ReadLine` returns null) and `deinitialize` to finish within a bounded wait.